UnicodeToUTF8 in CYDAVIK.SpFnc damages any text with non-ASCII characters. Accented letters, Czech diacritics and similar characters come back as question marks. The method should return such text intact so callers stop losing data silently.

Right now the local named unicode is actually Encoding.UTF8, and the other local is Encoding.ASCII. The method encodes the string as UTF-8 bytes and converts them to ASCII, which replaces every non-ASCII character with a fallback '?'. It then decodes those ASCII bytes as UTF-8. The mislabelled locals hide the real cause: the conversion goes through ASCII, so anything outside 7-bit is lost before the result is decoded.

I'll keep the method's shape but make the names match what they hold. The source becomes Encoding.Unicode (UTF-16), and the Encoding.Convert target becomes UTF-8. The final GetString then decodes exactly the UTF-8 bytes that were produced. For well-formed strings this returns the input unchanged. An empty string should give an empty result. A lone surrogate would probably come back as a replacement character rather than throw. A test should pin down that a string with diacritics, plus a plain ASCII string and an empty string, all come back equal to the input.